User code cannot create a cookie container, because the wrapper's parameterless constructor is internal. That makes it impossible to give an HttpWebRequest a cookie jar of its own and keep a session's cookies across requests. Callers should be able to construct a usable cookie container directly.

Right now CookieContainer's only constructor is internal and empty. It exists so the library can wrap a platform object it received elsewhere and then set ProxiedObject. Outside code has no way to make one, so a fresh container can't be assigned to HttpWebRequest.CookieContainer. I'll make the parameterless constructor public and have it create the underlying platform container through ReflectionCache.Constructors[44]. If that throws a TargetInvocationException, I unwrap it, pass the inner exception to ExceptionHelper.Handle and rethrow it, which is the same pattern the other wrappers use.

The catch is that internal wrapping sites that call new CookieContainer() and then assign ProxiedObject will now build a throwaway platform object first. That still needs a look. A separate non-public constructor for wrapping is probably the cleaner route, but I'm keeping one constructor for now. The test should pin down three things: a cookie set by one request is sent back by a second request sharing that container, the first request carries no cookie, and a request without the container sends none.